The ternary encoding helpers in Polynomial.IO use local names that contradict what the values are. Hard to review or change safely: a byte count is called `bitsInPoly`. The header value read from the top trits is `numbits`. Strings of trits or hex digits are all called `bits`, and a count of real coefficients is `numZeroCoefs`. Readers have to work out each value from the arithmetic. I want the names to match what each value actually holds, with encoding and decoding producing exactly the same results. The binary helpers are getting the same cleanup.

The ternary packing code computes `(N - 8)*3/16` and stores it in `bitsInPoly`, but the comment above it says it is a byte count, and the N = 72 example gives 12 bytes. The code then multiplies it by 8 to slice `bitString`, which only makes sense if the value is bytes. The same name is used to work out `numPoly` against `input.Length`, which is also in bytes. So `bytesInPoly` is the honest name. Every use already treats it as bytes, so nothing in the arithmetic has to change.

On the decoding side, the loop sums powers of 3 times the top trits into `numbits`. That value is not a bit count. It is subtracted from `N - 8` to find where the data coefficients stop. I am calling it `freeCoefs` because it is probably the number of coefficient slots left empty. The result, `maxbits`, is really an index: the loop runs `indx` from 1 while `indx <= maxbits`, stepping by 2. So `lastDataIndex` fits, and the existing comment gets reworded to use the new name.

The string accumulators are the worst offenders. `PolyToHexString` builds its result from `TernaryToOctetHex` calls, so it holds hex and becomes `hex`. `HexStringToPoly`, `HexOctetToTernary` and `IntegerToTrinary` all build space-separated strings of trits like "-1 " or "0 ", so those become `trits`. In `HexStringToPoly`, `numZeroCoefs` is computed as `split.Length - extra - 2`. It is then used as `poly.n` and as the loop bound for copying coefficients. It counts the real coefficients, not zeros, so it becomes `numCoefs`. `ByteToOctetString` really does build a string of 0s and 1s, so `bits` stays there. The only change in that function is dropping the redundant `(int)` cast, since a byte widens to int implicitly.

I considered leaving the names and adding comments instead. The comments already exist in places, yet they disagree with the names, which is the confusion I want gone. I am not changing the Croatian comments, the exception messages or any of the logic. Some of the decoding behaviour may deserve its own look later, but it is a separate concern and mixing it in would make this hard to verify as a pure rename. The binary counterpart in the other file gets parallel renames for the same reason: `lb` to `bytes`, `blastes` to `bits`, and `factor` to `fill`, because that last one is the zero-fill count read from the 3-bit trailer.

The risk in a rename like this is a missed or shadowed occurrence. In `HexOctetToTernary` and `IntegerToTrinary` the name appears in several `Insert` and concatenation statements, plus, in `IntegerToTrinary`, the final `Substring`. All of them must switch together, or the function would return an empty string or fail to compile. A compile catches most of that. The one thing a compiler won't catch is accidentally reusing a name that already exists in an outer scope. None of the new names should collide, but it is worth checking.

Tests should pin down that nothing observable changes. Round-tripping byte arrays of several lengths through the ternary packing and back should give the original bytes. That includes empty input, which yields zero polynomials, and lengths that are not a multiple of `bytesInPoly`. `PolyToHexString` followed by `HexStringToPoly` should reproduce the coefficients and `n`. It is also worth fixing a few exact hex outputs for known polynomials, so that any accidental behaviour change shows up as a string mismatch rather than only as a round-trip failure.